The two provision calculations for sale items, one for outbound (emissivo) and one for inbound (receptivo), are still stubs that throw NotImplementedException. Any caller that computes a booking's provision crashes instead of getting an amount. Outbound items need their provision computed as a percentage of the net fare, with sales emitted before the tax start date carrying none. Inbound items need the partner rate applied when the booking was imported from a partner, plus the invoiced-sales rate for invoiced items, plus the all-partners rate for bookings made from 1 March 2025 onward. The ledger posts that last amount separately.

Both methods currently throw NotImplementedException, and their parameters are named p1, p2, p4 and so on, which hides what each argument means. Before writing any logic I rename the parameters to match what callers pass. For outbound the arguments are the net value, the provision rate, the emission date and a start date held as a string. For inbound they are the importer, the item total, the booking date, the partner rate, the invoiced-sales rate, the sale type and the all-partners rate. The positions stay the same, so existing callers keep compiling. I still need to check that each caller really passes arguments in this order.

For outbound, the start date arrives as a string, so I use DateTime.TryParse. If the string is empty or cannot be parsed, I apply the rate rather than return zero, because returning zero would quietly drop provisions. An emission exactly on the start date counts as "from that date on", so I use a strict less-than when deciding whether to return 0. The result is rounded to 2 places.

For inbound, the partner rate applies only when nIMPORTADORVENDA is non-empty. The invoiced rate is added when tipoVenda starts with "FAT", and I guard against null. The all-partners part is rounded separately and added to the rest, rather than folded into one combined rate. That matches the ledger posting it apart, so the two rounded pieces reconcile with the two ledger entries. It applies only when the rate is positive and dDATARESERVA is on or after 2025-03-01.

Tests should pin down the following. For outbound, the result on the exact start date, the day before it, and with an unparsable start string. For inbound, a non-imported non-invoiced item booked before 2025-03-01 gives 0, a FAT item stacks both rates, and bookings on 2025-02-28 versus 2025-03-01 differ. They should also check the rounding of each part separately.